The click-handler wiring in the game screen's Awake is noisy. Each button's onClick is assigned by wrapping the handler in an explicit `new UIEventListener.VoidDelegate(...)`. The pause button and every camera button (top, front, left, back, right, inside) repeat this boilerplate, which makes the setup hard to scan. I'd like this wiring to read simply, matching the cleanup being done in the other UI layers, with no change to what any button does when clicked.

Right now `Awake` sets the singleton instance and hides the resume countdown sprite. It then calls `UIEventListener.Get(...)` on the pause button and on the six camera buttons. Each `onClick` gets an explicitly constructed `UIEventListener.VoidDelegate` wrapping `OnPause` or `OnCamera`. The explicit construction adds nothing. C# method group conversion produces the same delegate when the method group is assigned directly to a field of that delegate type. So I'll assign `this.OnPause` and `this.OnCamera` directly.

Each line keeps plain assignment (`=`), not `+=`. Any earlier handler on those listeners is still replaced, exactly as today. All six camera buttons still share `OnCamera`, which presumably tells them apart by the GameObject it receives. Nothing else in `Awake` changes, and the loop that hides `mSpriteLevel` entries is untouched. The same simplification goes into GameHelpLayer, GameLayerMirror and GameFinishLayer so the UI code stays consistent. I'm not touching the handler signatures; if one didn't match `VoidDelegate`, the build would fail either way. A test would only need to confirm that clicking pause still invokes `OnPause` and that each camera button still invokes `OnCamera`. Compiling cleanly is the main check.